In the radial dimension entity panel, saving works only once per load. After the first save, the radial, common style and common text tables are emptied. A second save without reloading the entity through ShowEntity then quietly writes nothing, so later edits are lost. Saving again should write the panel's current values each time, so users can save repeatedly without reselecting the entity.

Today the save routine writes the single radial row, with its ids taken from the picker selections, through SPBHelper.UpdateEntityDimRadial. It then calls DtRadial.Clear(). The style and text tables follow the same pattern: DtDimCommonStyle and DtDimCommonText are written and then cleared. Each block is guarded by a Rows.Count == 1 check, at least for the radial table. Once the row is gone, the next save skips the block entirely, and the comment says outright that nothing is written. That is the bug. The fix is to keep the rows and only mark them as saved. AcceptChanges does that: it resets the row state and leaves the data in place. A later save then reapplies the current picker and checkbox values to the same row and writes it again. I could reload the tables from the file after saving instead, but that costs a round trip and could throw away style values returned by the style dialog.

The comment above the radial block has to change so it describes the new behaviour. I should check whether anything else relies on these tables being empty after a save, for example ShowEntity when it reloads. A test should save twice with different picker values and confirm that the second values reach the file, for all three tables.